When a chart is saved as an image through the save dialog, the file may contain part of the dialog itself, because the dialog sat over the middle of the chart window at the time. The saved bmp, gif, jpg or tif should show only the chart, whatever was on screen. The image tests should catch this for every format so it cannot quietly come back.

The image test loops over the four extensions. For each one it arms WhenDialogOpens to pick the format and file name and press Save. It then reopens the file and checks two things: the size matches the chart's ClientSize, and the pixel at 200,150 is clearly blue. Neither check looks at the middle of the picture, which is where the save dialog stood, so a capture that includes the dialog still passes. I will read the middle pixel and require every channel above 230. That assumes the centre of the chart is plain light background and not on the plotted line, which I still need to confirm. The saving code probably copies screen pixels, so that path needs a look so that it draws the chart itself. The new check should fail against the current saving code.

While I am in the test, the lambda captures the For loop variable index. VB warns about this, and the handler runs later from a timer. So I copy it into a per-iteration local, kind, and use that everywhere. WhenDialogOpens also has a weakness. Its tick calls Last on the modal forms, which throws if the 300 ms timer fires before the dialog has opened. I will make it use LastOrDefault and, when nothing is there yet, return and keep ticking. It should stop the timer only once a dialog is actually found.